When the settings file has a value for Interval, TimeOut or TimeLimit that is not a valid integer, the tester quietly uses 0 for that setting. A timeout of 0 makes every check fail at once, and an interval of 0 is just as wrong. An unreadable value should fall back to the normal default (2, 60 and 1 seconds), and that fallback is what should be logged.

Right now each of the three settings is first set to a preset (nInterval = 2, nTimeout = 60, nTimeLimit = 1). Then GetPrivateProfileString reads the text, and Int32.TryParse writes into that same variable. The return value of TryParse is never checked. The trouble is that an out parameter is always assigned: when parsing fails, TryParse stores 0 and the preset is lost. The existing comment already says so, yet the code never acts on it. GetPrivateProfileString only returns the default string when the key is missing. A key that is there but holds junk, an empty value or a number too large for an int reaches TryParse unchanged and comes out as 0.

The simplest fix is to check the boolean TryParse returns and set the default again when it is false. I keep the same literals that are already passed as the profile defaults, and I reword the comment so it explains why. Parsing into a temporary and copying only on success would also work, but it is wordier for three short blocks. Values that do parse, including 0 or negative numbers, still pass through as they are. This change does not try to validate ranges. A test should give non-numeric text for each key and expect 2, 60 and 1 in the ConsoleOut lines.